The float value domain uses the wrong lower bound. Both the default domain and the type's minimum value treat the smallest positive float as the bottom, so negative float values fall outside the domain. The lower bound should be the most negative finite float, so dataflow analysis covers the full range of float values.

The float domain's minTypeValue returns java.lang.Float.MIN_VALUE widened to double, and getDefault builds a FloatDomain from Float.MIN_VALUE to Float.MAX_VALUE. That is the classic Java pitfall. Float.MIN_VALUE is the smallest positive subnormal, not the most negative value. So the "full" float domain begins just above zero, and any negative float or zero lies below the lower bound. Range checks, clamping, and widening in the analysis would then go wrong for all non-positive values. The fix is to use -Float.MAX_VALUE in both places, which is the most negative finite float and mirrors the existing upper bound.

I'm staying with finite bounds rather than negative infinity, so the domain stays symmetric with maxTypeValue, which uses Float.MAX_VALUE. Other domains, such as a double domain, may have the same mistake with Double.MIN_VALUE and still need a look. A test should check that minTypeValue is negative and equal to -Float.MAX_VALUE, and that the default domain contains zero and negative values.